The element-type picker dialog still uses old names for the date, barcode, fixed-text and cancelled choices. Those names no longer match the consolidated object-type naming used elsewhere in the editor. The editor should build with one consistent set of object-type names, and the picker should report the same types that the rest of the code checks for.

The picker sets pEleccion from each panel's MouseClick handler and closes. Escape sets a "nothing chosen" value. It still uses Domain.ObjectTypes.Date, BarcodeScanner, FixedText and Cancel. The rest of the editor now uses one naming scheme: barcode forms compare against ObjectTypes.Literal, Counter, DateTime, Variable and Formula instead of the OT_* names, and RotationAngle's mixed names become Rotate_0 through Rotate_270. So the picker is probably the last place using the old names. I map each old name to its counterpart: Date to DateTime, BarcodeScanner to Barcode, FixedText to Literal, and Cancel to None. Renaming fits better than keeping aliases, since aliases would leave two names for one value.

Callers that read pEleccion after the dialog closes still need checking. Any code that tests for Cancel to detect Escape must test for None instead, or the cancel path will silently stop working. The comment above the Escape branch still says "Cancel" and should be reworded. A test should check that each panel yields the expected type and that Escape yields None.